When an image is bound through this converter from a resource stream, it shows the first time and then comes up blank on any later load. Every load should display the image, because the binding source can be loaded again, for example when it is re-rendered.

Right now, when the value is a System.IO.Stream, the converter wraps it with ImageSource.FromStream(() => resourceStream). That factory returns the same stream instance every time it is called. After the first load has read it, its position sits at the end. So any later load gets an exhausted stream and decodes nothing. The existing comment already says this. Rewinding with Seek would only help if the stream can seek, and it still hands one shared instance to loads that might overlap. Whether the consumer disposes the stream also needs a look, and if it does, the shared instance may not be usable again at all.

I plan to read the stream once, in Convert, into a byte array through a MemoryStream. The factory will then build a new MemoryStream over those bytes on every call. That way each load gets its own stream positioned at the start, and disposing one stream affects no other. This copies from the stream's current position, so a stream that was already read before it reaches the converter would still produce nothing. That case stays as it is. A test should call the factory twice and check that both streams contain the full image bytes.